Tests that use pseudo-terminal serial lines are unreliable. The workaround that lets Mono 6.8's SerialPort open a pseudo-terminal is only applied the first time a line is opened, and Mono binds each native call once. Any test that touches SerialPort earlier gets the real calls and fails on Open. A line that has lost its device files while its process still runs is also treated as ready, so a test opens a path that is gone. Every test should get a working line, whatever order the tests run in.

Right now, StandIns.SerialLine calls mono_dllmap_insert on its first call, guarded by the pseudoTerminalsAllowed flag. The insert remaps MonoPosixHelper's set_signal and set_attributes to isatty. Mono resolves a P/Invoke target once and caches it. So if any SerialPort code runs before the first SerialLine call, the real functions are already bound, and the remap has no effect. I am moving the two inserts into an [AssemblyInitialize] method. That runs before any test, so the remap always takes effect, and the flag is no longer needed. An alternative is a static constructor on StandIns, but that only fires when StandIns is first touched, which brings back the same ordering problem. I am also moving the explanatory comment onto the new method.

The second problem is the early return. It trusts lines[name] whenever the process has not exited. The process can still be running after NAME or NAME.dev has been deleted, for example by a test cleaning up or by the other side closing. The check now also requires both File.Exists(name) and File.Exists(name + ".dev"). If that check fails and an entry exists, I call Stop on the old process before deleting the files and starting a new one, so no stale process holds the pty. I assume Stop copes with a process that has already exited and removes or overwrites the dictionary entry. I still need to check both.

A test should open a SerialPort before any SerialLine call and confirm that a later line still opens. A second test should delete NAME.dev while the line is live and confirm that SerialLine(name) recreates both ends.